Code elsewhere in the project refers to signal action texts (buy, sell, exit) and signal status texts (open, open with target complete, stop-loss hit, closed and their variants) that are not defined anywhere, so it does not build. These texts need to be available in one shared place, with buy and sell matching the words the hit-status text uses, so the comparisons agree.

Some signal-tracking code compares a signal's action and status against named texts, such as a buy or sell action and states like OPEN_TARGETCOMPLETE_REVERSE_HIGHCMP or EXIT_LIVE_FEED_DISCONNECTED. Those names have no definitions in the sources, so the references fail. GetHitStatusText builds the words BUY and SELL, so the action constants must hold exactly those strings. Otherwise a signal it marks as hit would never match. EXIT and the status values have no source to copy from. Giving each status constant its own name as its value keeps the set distinct and readable. I add two nested static classes here, SignalStatus and Status, so callers can keep their existing qualified names. I use const strings rather than an enum because the values are compared as text.

The trade-guide tracker's helper properties follow the same rule. The buy and sell properties return "BUY" and "SELL". The two other properties whose values are not in the sources return their own names. The entry status comes from the string table, which is the one GetHitStatusText leaves off. The callers in other files still need a look to confirm that they use these exact names. A test should check that BUY and SELL equal what GetHitStatusText produces, and that all the status values are different from one another.